On the labour contract form, the contract's effective-from and effective-to dates are saved by taking the first ten characters of the culture-formatted date string. That only works when the machine's short date pattern happens to be ten characters long. On other locales the saved value is truncated or carries part of the time. Selecting a contract type whose ID is not in the loaded contract list also crashes the form. The dates should always be stored as dd/MM/yyyy whatever the culture. An unknown contract type should just clear the end date instead of throwing.

Right now HieuLucTu and HieuLucDen are built by calling ToString() on the date picker values and cutting the result to ten characters. The result depends entirely on the current culture's short date pattern. A pattern like d/M/yyyy gives strings of varying length. For a single-digit day or month, the ten-character cut then pulls in part of the time. A string shorter than ten characters would throw from Substring. The comment even admits the assumption. The fix is to stop depending on the culture at all. I'll convert the picker value with Convert.ToDateTime and format it through the ConvertDateToString extension, which produces dd/MM/yyyy. I'm not swapping in a different Substring length or a format string written inline here, because the extension is probably what the rest of the project uses for date strings, and this keeps stored values consistent. NgayKy still keeps its full ToString() value with time, and I'll leave that alone. The comment will note the contrast.

The second problem is in the contract-type change handler. The ThoiGian lookup dereferences the result of FirstOrDefault directly. An ID not present in lstHopdongs throws a NullReferenceException, and a null list before LoadComboBox has run throws an ArgumentNullException from FirstOrDefault. Using null-conditional access on both the list and the found item hands int.TryParse a null. TryParse then returns false and leaves time at 0. The existing branch already treats a time of 0 as "clear the end date", so no extra handling is needed.

A test should pin down two things. HieuLucTu and HieuLucDen should come out as dd/MM/yyyy under several cultures, including ones with single-digit day or month patterns. Selecting an ID absent from lstHopdongs should clear the end date without an exception.